The village's challenge event has no test showing that its fight actually leads into battle. Opening the event from the tracking badge and pressing its action button should show the hero picker with the enemy power for the event's next battle (107). Fighting from there should start that battle. Without a test, a break in this flow could go unnoticed.

The village tests already drive other flows by pressing UI paths and calling methods by name. I want a case that opens the challenge from the tracking badge with BadgeClicked s_challenge, then presses m_ActionButton on the Menu_EventChallenge clone. The action should open the Menu_Map hero picker. Rather than hard-code the enemy power, I compute the expected figure the same way the picker probably does. It is the sum of each enemy's rounded displayPower from GSBattleEnemy.GetBattleEnemies(107). I check that Show() contains m_EnemyPowerText with that value. This pins down that the picker was prepared for battle 107 and not some stale or default battle.

Next I select a hero by tapping the first MapHeroPanel that has a character, because ButtonFight probably needs at least one hero chosen. Then I call ButtonFight. The scene change is asynchronous, so I use RunUntil and wait for both GameState.Battle and a live BattleManager. Last, I assert that BattleInitData.GetBattleID() is 107, so the battle started is the one the event promised. No production code needs to change for this test.